In the Android activity that restores a matchup, tournament, group, section, group team, venue location id, matchup-admin metadata and page index from Intent extras, the local variables holding the raw extras have confusing names such as `m`, `pageIndex1`, `selectedTournamentSection1` and `selectedTournamentVenueLocId2`. These names look almost like the fields they fill and say nothing about what they hold, which makes the code hard to read and easy to get wrong. I'd like the locals renamed to say what they contain, consistently with the sibling scores activity, with no change in behaviour.

The intent-reading block deserializes several extras into fields. Each extra first lands in a local whose name is a near copy of the field: `_selectedTournamentGroup` beside `selectedTournamentGroup`, `selectedTournamentSection1`, `selectedTournamentGroupTeam1`, `selectedTournamentVenueLocId2`, `pageIndex1`, and a bare `m` for the "MatchupAdmin" extra. A reader has to look twice to tell the JSON string from the deserialized object, and a typo between `selectedTournamentSection1` and `selectedTournamentSection` would fail to compile only because one is a string and the other a TournamentSection. The misreading is the real risk here. Nothing is broken today.

I'll name each local after what it is. The ones that hold serialized objects get a Json suffix: `tourneyGroupJson`, `tourneySectionJson`, `tourneyGroupTeamJson`, `matchupAdminJson`. The venue id is a plain Guid string, so it becomes `tourneyVenueLocId`. The page index becomes `pageIndexExtra`. These names follow the "Tourney…" extra keys, so it is clear where each value came from. The other scores activity has the same `m` and `pageIndex1` pattern, and I'm giving it the same `matchupAdminJson` and `pageIndexExtra` names so the two read alike.

I'm only renaming locals. Fields, extra keys and method signatures stay as they are. I could rename the fields instead, but they are probably used elsewhere in the activity and would spread the change. The confusion is in the locals, so that is where I'll fix it. I'm also leaving the odd double parentheses and the mixed tab/space indentation alone. That would be a separate formatting pass.

There is one more `m` in the method that calls "AdminScores" through `GetApiAsync<MatchupAdmin>`. The result goes into `m` and is then copied straight into `matchupMetadata`. The temporary adds nothing, so I'll assign the awaited result directly. It still sits inside the same try, so the `MobileServiceInvalidOperationException` handling works as before. If the call throws, `matchupMetadata` is not reassigned, as now.

Every check and conversion stays the same. The `!string.IsNullOrEmpty` guards before deserializing and before `Guid.Parse` are kept. The `== null` test on the MatchupAdmin extra still decides between loading admin scores from the account store and deserializing the passed metadata. The `!= null` test before `int.Parse` on the page index is kept too, so an empty string would still throw there, as it does today. That is worth a separate look but is out of scope for a rename. I'll also check that none of the new names clash with an existing field or local in scope. The other activity already reads a venue id into `s`, and I'm not touching that.

No new test case is needed for behaviour. What should be pinned down is that the activity starts with each combination of extras present or missing. With "MatchupAdmin" absent it should fetch from AdminScores, and with it present it should use the deserialized object. A given "PageIndex" should restore the page. A compile plus a manual run through both entry paths, from admin scores and from the user's my-scores list, would confirm nothing moved.